When the summary popup shows its stars in the full state, the bottom frame slides in before the last star has finished animating. The wait should last as long as the star animation, so the bottom frame always comes in after the final star.

In the full-state branch, the popup starts AnimateStarsFullState and then waits ANIM_STAR_DELAY plus ANIM_STAR_INTERVAL times m_iStartCount before calling AnimateBottom(true). The comment says this matches the star coroutine, which spends ANIM_STAR_DELAY per star shown. The formula does not match that. Going by the comment's own figures, three stars give 0.6 + 0.9 = 1.5s, while the stars need 1.8s. So the bottom frame arrives about one interval early. The comment even admits the numbers differ, which shows the two formulas have drifted apart.

I'll make the wait ANIM_STAR_DELAY times m_iStartCount, the same per-star pacing the coroutine uses. I could instead yield on the coroutine itself, but that would change how the two run side by side. Keeping a plain wait is the smaller step. I'll rewrite the comment to say 1.8s for three stars and to keep both formulas in step.

One edge case: with zero stars the wait now drops to nothing, where before it was one ANIM_STAR_DELAY. With no stars to show, that is probably fine, but it is worth a look. A test should check that with three stars the bottom frame appears no earlier than the last star, at about 1.8s.